Serial input is broken in two ways. Under Mono, incoming serial data is never handled, because the received-data event never fires there. On .NET, configuring the port more than once parses every byte multiple times. Data should be handled exactly once on both runtimes.

Today the constructor creates the SerialPort and relies on the DataReceived event. The port-setup method, which sets BaudRate and ReadBufferSize, attaches Comm_DataReceived with += every time it runs. The existing comment admits this: calling it twice makes each byte get parsed twice. Removing the handler before adding it again fixes that, because -= with an equivalent delegate is a no-op when nothing is attached. This is simpler than tracking a "handler attached" flag.

Mono's SerialPort never raises DataReceived, so nothing calls the handler. I detect Mono with Type.GetType("Mono.Runtime") and start one background thread in the constructor. While serialPort.IsOpen, it calls Comm_DataReceived(serialPort, null), then sleeps 5 ms. Because there is a single thread, calls never overlap, just as with the event. The thread is a background thread, so it won't keep the process alive.

Edge cases follow from this. The handler gets a null EventArgs, so it must not rely on it; that still needs a look. It also runs even when no bytes are waiting, so it probably has to tolerate a zero BytesToRead. There is also a race: the port could close between the IsOpen check and the read. A test should check that calling the setup method twice still yields one parse per byte.